Two problems in the intervention service. First, deleting an intervention by a LocalId that matches no job, or any other failure during the delete, is only logged, so the caller still reports a successful deletion. The failure should reach the caller instead. Second, when an uploaded file carries a content type such as "text/plain", that type is stored as the archive entry's Extension and also appended to its Description. The extension should always come from the file name, so a "nota.txt" upload ends up as name "nota" and extension ".txt".

The delete method fetches the sync table and looks up the job with FirstOrDefault on LocalId. When nothing matches, it passes the resulting null straight to Delete. The catch block writes the exception to the console and returns normally, so the caller cannot tell that nothing was removed. Rethrowing from the catch keeps the existing log line and lets the exception propagate. Callers of this method probably need a look, to confirm they already handle an exception by not showing a success message rather than crashing. I am choosing a rethrow over a null check that returns quietly, because a quiet return would hide the missing job in the same way.

For uploads, ext prefers file.ContentType whenever it is non-empty. That puts a MIME type where a file extension belongs. Path.GetExtension(file.FileName) is the only correct source. The Description is probably built from name and ext, so it should become the plain file name once ext is fixed. The round-trip test should post with an explicit content type and then assert Extension ".txt" and Description "nota.txt".